In the combat section info view, repeating a combat phase fires the show-completed notification again for every earlier time that phase appeared. Each restart also decrements the hide counter several times per panel. Showing a phase should notify once, and each panel should count once per restart, however many phases or restarts have come before.

When a phase starts, the code looks up the matching entry in _phaseToCombatSectionInfo and attaches OnShowAnimationCompleted to its Renderer.OnShowAnimationCompleted before calling Show. Nothing detaches it afterwards, so a second trigger of the same phase leaves two subscriptions, and OnShowCompleted is raised once per subscription. Restart has the same fault. It sets _hideCount to the number of panels and subscribes OnHideAnimationCompleted on each renderer every time. From the second restart on, one hide completion decrements the counter more than once, so the count reaches its end too early and goes wrong.

The smallest fix is to unsubscribe the same method right before subscribing it. Removing a handler that was never attached is a no-op for C# events, so the first call is still fine. Unsubscribing inside the completion handlers would also work, but it probably needs the sender, and it breaks if an animation never completes. A test should show one phase twice and assert OnShowCompleted fires once per show. It should also restart twice and check that the hide completion logic runs exactly once after all panels finish.